Across the UI code, locals that hold a controller or helper fetched with GetComponent are all named `component`. The name says nothing about what the object is. In methods that handle several kinds of controller this makes the code hard to follow, for example in the item store setup, the placeholder toggle for categories with no blueprint, and the creation of blueprint type toggles. I want these locals renamed to say what they hold, such as the size descriptor or the type toggle controller, so readers stop guessing. Runtime behaviour must not change at all.

In this file three methods keep the result of GetComponent in a local called `component`. During item store setup it holds the ItemStoreListSizeDesc read from m_itemStoreListDummy. It is null-checked together with m_itemStoreListCtrl and then passed to InitItemListSize. In the placeholder branch it holds the ProduceItemStoreTypeToggleUIController on itemTypePrefab, which is switched to no-blueprint mode and activated once categoryToggleCtrl.ItemTypeToggleRoot has been hidden. In the type-toggle loop it holds a ProduceItemStoreTypeToggleUIController that is added to categoryToggleCtrl.m_itemTypeToggleList and registered with onBlueprintTypeToggleSeleced. The same generic name serves three unrelated roles. In the placeholder and type-toggle cases it also sits next to categoryToggleCtrl, which makes it easy to confuse which toggle controller a call acts on.

Each local should be named for its role. In the setup I'll use `sizeDesc`. For the toggle that only appears when a category has no blueprints I'll use `placeholderToggleCtrl`. For the toggles added to the list I'll use `typeToggleCtrl`. Both toggle locals have the same type, so the type name alone wouldn't tell them apart; what separates them is their role, and the name should carry that. I'm keeping the existing `Ctrl` suffix convention, as in m_itemStoreListCtrl and categoryToggleCtrl, so the new names fit the file. I'm deliberately not touching the other names the code shows, such as the misspelled onBlueprintTypeToggleSeleced. Renaming a parameter or callback goes beyond renaming a local and could spread to callers, so it belongs in a separate change.

Every local is declared and used inside one block, so the renames stay local to each method. No new name may shadow or collide with another identifier in the same scope. I still need to check that none of `sizeDesc`, `placeholderToggleCtrl` or `typeToggleCtrl` is already a field or a local in those methods. The null check `(sizeDesc != null) && (this.m_itemStoreListCtrl != null)` keeps the same operands and order, so the short-circuit behaviour is unchanged. The call order in the placeholder branch also stays the same: hide ItemTypeToggleRoot, set no-blueprint mode, then activate.

The same cleanup applies across other UI files. Examples are `sizeDesc` for the character chip list and `logItemCtrl`, `npcItemCtrl`, `tween`, `itemIconCtrl` and `questItemCtrl` elsewhere, following the same rule of naming by role. There is nothing new to test, because behaviour must not change. The checks are that the project compiles and that the existing UI flows behave as before. In the item store the list should still size itself and forward clicks. A category with no blueprints should still show the no-blueprint placeholder, and the type toggles should still fire their selection callback.